The "Advanced wheel layouts" dialog takes its minimum width from a value that has nothing to do with window sizing. The dialog should have its own fixed minimum size, so that its resize limit is predictable and does not change when that unrelated setting is tuned.

The dialog builds a `Form` with `MinimumSize = new Size(ListenLimit, 450)`. By its name, `ListenLimit` is probably a limit on listening for controller input, not a pixel width. So the narrowest width the user can drag the window to is really whatever that number happens to be. Depending on its value, it could let the window shrink until the `root` grid and its 14-pixel padding crush the content, or it could force the window wider than needed. Anyone who later tunes `ListenLimit` for its real purpose would also change this dialog's layout without knowing it.

I'll set the width to a literal 500 and keep 450 for the height. `ClientSize` of 690 by 530 is still the starting size. `MinimumSize` applies to the outer window, so 500 sits well under the starting width, and the dialog still opens at its normal size. I'm not creating a new named constant for a value used only in this one place. I should check whether `ListenLimit` is still used anywhere else before leaving it alone. A manual check should confirm that the window stops shrinking at 500 by 450 and that the layout controls stay usable at that size.